The installer steps can't be tested. Creating them expects the log manager to be started first, as SoltaTix does at startup, and the real manager writes into the machine's setup logs folder. I want a test setup with its own throwaway setup log so download tests can run.

The test helpers have a TestLog that collects reported errors, but nothing stands in for the log manager. InstallerSteps probably gets its setup logger through RSLogManager, so the tests must initialize it with some ILogManager before they build the steps. SoltaTixLoggerManager writes into the real setup logs folder, which tests should not touch. So I'll add TestLogManager, which implements ILogManager. On Initialize it creates one SoltaTixLogger writing Log_setup.txt in a fresh TestFolders folder. Both GetLogger overloads return that same logger whatever the name or type, and SetImmediateFlush and Shutdown do nothing. The file needs a using for RSLogger.

One edge case: GetLogger returns null until Initialize has run. The test class should therefore initialize once, in its static constructor, before any steps are built. The tests should check that a download replaces an older, longer archive with exactly the new bytes. They should also check that an archive path that can't be written ends the download step with CannotDownloadArchive and logs an "Archive download error".